Parameter does not build cleanly. Its constructor assigns the untyped result of looking up a formula handle straight to a Variable. The unit conversion goes through an opaque native entry point. The class also cannot be extended elsewhere, yet new style and 3D parameter code needs to build Parameters from a value and variable index and read their indexes. This has to work before that code can ship.

Today Parameter is a plain class. When it finds a formula pointer it sets Variable from ModelObject.FromHandle(rep). That lookup probably returns a ModelObject rather than a Variable, so the assignment needs an explicit cast. On a mismatch the cast throws, where an `as` would quietly give null and could hide a wrong handle. In two places, the setter path and the cached-value path, a value is converted from the variable's unit to the target unit by calling Module1.mne. That name says nothing, so I route both through a NativeMethods wrapper named ConvertUnitValue, the same home that GetStyleValue and SetObjectParameter already use.

FontStyle and the 3D ModelObject helpers now call a Parameter(value) constructor and a (document, value, varIndex) constructor, and they read VarIndex and VarIndexShort. I make Parameter partial so those members can live in a companion part. I still need to check that each of them exists there. Tests should pin down the constructor path, where a formula pointer yields a typed Variable. They should also check that a value whose variable unit and target unit differ comes back converted.